The menu scene code spells out full namespace paths such as Microsoft.Xna.Framework.Game, Microsoft.Xna.Framework.Graphics.ResolveTexture2D and Microsoft.Xna.Framework.Audio.Cue in some places, while nearby code uses short names like Texture2D and Color. The scenes are harder to read and inconsistent with each other. The menu scene, its wonky variant and the other scene classes should use short type names throughout, with behaviour left exactly as it is: same sounds, same rumble, same captured background, same constructors.

Right now the menu scene base class mixes styles. Texture2D, Color, SurfaceFormat and TextureUsage are written short, so the XNA framework and graphics namespaces are probably already imported at the top of the file. Yet the previousScene field and its construction in the setup code name ResolveTexture2D by its full graphics path. Both constructors, for the base menu scene and for WonkyCloverMenuScene, take a fully qualified Microsoft.Xna.Framework.Game. The three places that play "Clonk" or "Clonk Bad" and set their "Volume" variable declare the returned Cue with its full audio namespace.

None of this is a bug. It is noise that makes the scene code harder to scan, and it is inconsistent. I want every scene in this folder to read the same way, so I am doing the same sweep across the press-start, options, start menu, dialogue, splash and pause scenes. There the qualified names are Game, TranslationManager, SinePulser, SaveManagerAbstract, StorageMonitor, System.Object and System.EventArgs.

The short form only compiles if the right using directives are in place. Graphics and the base framework namespace are clearly imported already, because Color and Texture2D resolve. For Cue I still need to check that the audio namespace is imported in this file, and add the directive if it is not. Other files have the same question for the common library namespace and the save namespace. I also have to rule out an ambiguity. Another imported namespace could declare a type named Game or Cue, and then the short name would stop resolving or would resolve to the wrong type. The compiler will flag either case.

One edge case deserves thought. The class also has a Game property, used as Game.GraphicsDevice. Writing Game as a parameter type inside a class with a member named Game looks odd. But the parameter type is looked up as a type name only, so the property does not get in the way, and Game.GraphicsDevice still resolves to the property. I am not touching any logic, timers, colours or the rumble events.

A pure rename of references gives tests nothing new to assert. What has to hold is that the solution builds cleanly, with no new ambiguity errors or warnings. The existing behaviour should stay identical: menu navigation still plays the Clonk cue at the effects volume, backing out plays "Clonk Bad" and requests a hide, and previousScene is still sized from the back buffer width and height. A quick run through the menus and the options and pause screens is the practical confirmation.